Two problems in the boss arena. When the hero dies there, he respawns back at the stage start, far from the fight, and has to walk the whole way again. Respawn should be at the arena's entrance. Also, the boss's bullets (BossBullet2) are meant to free the weapon parked at the weapon point on the hero's side. But the trigger they must hit covers only a small box around the point, high above the ground, so bullets flying lower miss it and the weapon stays stuck.

The stage builder lays the arena out from x0, which comes from stage.Reserve. It adds ground and a wall, but nothing the hero can take as a respawn point. The only tag_Point trigger in a boss stage is the start point at x 0, so a death in the arena sends him back there. I'll add a tagged checkpoint trigger one unit inside the arena's left edge, at x0 + 1. It should use the same small factory the start point uses, so every checkpoint is built the same way: name, x, y 0.6, scale 1 by 2, trigger. The respawn test can then find the object by its name, "Checkpoint", drive the hero through it, drop him off the start's left edge, and check that he respawns at that x and ends up standing.

The weapon point's trigger is a bare BoxCollider with its default size, centred on the point. Per the doc comment I'm updating, the point sits 4 up, so the box is only a unit-sized cube up in the air. Boss bullets that travel nearer the ground pass beneath it. Moving the weapon point down would change where the weapon hangs. Instead I'll stretch the trigger downward with centre (0, -1.75, 0) and size (1, 4.5, 1). That spans from 4 below the point to half a unit above it, which is ground to just over the point, and the x and z extents stay one unit. A test should fire or place a low bullet and check that the parked weapon is released.

The boss's Rigidbody comment claims there is no friction, so the faint and death pushes would keep it sliding. That is probably out of date now. I'll reword it to say only that the heavy mass keeps those pushes small, and leave the mass at 1000.